Nearly every test class in the ProximitySensor test suite writes its own private helper that creates a Sandbox for a machine, starts it, and activates it. These copies have drifted. One takes a data folder, one takes a client service name, and others take only the machine. Each new test file copies the same three calls again. There should be one shared way to get a sandbox whose plugin the agent has started and activated. It should take the machine, with an optional service name and data folder. Every test class should use it, so the startup sequence lives in one place.

In this test class, a private static Active(machine, dataFolder) calls Sandbox.Create with a named dataFolder argument, then Start, then Activate, and returns the sandbox. Every test uses it through a using block. The WAL telemetry theory uses it twice: the second sandbox reuses the first one's DataFolder, so the NumberOfTimes count carries across from 2 to 3. The other test classes repeat the same three calls. One has a client parameter that defaults to "TorritixOptimizer" and is passed as the second positional argument to Create. Others take only a machine, and some add Settle after Activate.

The problem is duplication, not a behaviour bug. The "started and activated" state is what almost every test needs, yet each file spells it out. If activation ever needs another step, or a different order, each copy has to be found and fixed. The signatures have also split: one helper can't set a service name and another can't set a data folder.

I'll put a public static Active on Sandbox, next to Create. It takes machineXml, serviceName defaulting to "TorritixOptimizer", and dataFolder defaulting to null, and passes them straight to Create. That default matches the client default the external-sensor tests used, and I assume Create's own default agrees; I should check its parameter list. I prefer this to a shared base class for the test classes. Some classes need Settle and others must not settle, and a static factory next to Create fits how the sandbox is already built. Parameter order follows Create, so the external-sensor call Active(Machines.CometLake, "FusionService") still works positionally as the service name.

In this file the private helper goes away, and each test calls Sandbox.Active directly. The WAL theory's second sandbox must pass the folder as a named dataFolder argument. The new method's second positional slot is serviceName, so a positional data path would quietly become a service name. That is the one edge case I need to get right. The WoaToasts helper and the WoaToast constant stay as they are. The other classes that define a private Active only to add Settle keep their own wrapper, but it now starts from Sandbox.Active. The tracing tests, which seed a registry entry into the machine XML, work unchanged because the XML is simply passed through.

No behaviour should change, so the existing tests are the check. The WAL theory matters most, because it proves the data folder still reaches Create and that NumberOfTimes=3 appears after the reuse. The FusionService test proves the service name is still honoured. The many tests that assert "Active" state or activation-time side effects confirm Start and Activate still both run, in that order.

I won't add a test just for the factory. It is four lines, and nearly every test in the suite exercises it. If I wanted one, it would assert that Sandbox.Active with a given data folder gives a sandbox whose DataFolder equals that path and whose State is "Active".